The add-in's host types (the COM interface and the ppObjectType and ppLinkableObjectMergeSections enums) are declared as embedded, type-equivalent interop types. That makes them awkward to share with ordinary code. We want the add-in logic usable and testable against the host's interfaces without the host present.

Today this file declares the COM interface with [TypeIdentifier] alongside its Guid and ComImport. The two enums also carry [TypeIdentifier] with a scope Guid and a type name. That marks them as embedded no-PIA types, matched by identity rather than owned by this assembly. I am adding plain interfaces for the host objects the add-in calls: IApplication, Project, ProjectSummary, User, CodeLibraryEntry and Appearance. They expose these enums publicly, for example User.ProgressMergeMode and Project.ListOfUDFsAsCommaSeparatedString(ppObjectType). Keeping the enums as equivalence-matched embedded types in public signatures probably causes trouble once another assembly, such as a test project with fakes, implements or consumes them.

So I drop [TypeIdentifier] from the interface and both enums rather than moving the enums elsewhere. The interface keeps Guid and ComImport, so Guid and DispId matching still applies. I also fix the summary so it no longer says "embedded (no-PIA)". The enum values are sparse host codes and must not change. A test should pin those values and show that a fake Project and User can be implemented and driven from outside the assembly. Call sites that depended on type equivalence still need a look.